The synchronization wizard's options page shows option values after its rules are applied. For example, DisableForeignKeys follows what DropKeys says, so a row can show a value that differs from the stored one. When the user clicks Finish, though, the script is written or executed with the stored values. The output can then disagree with what the grid showed. The script should use exactly the values the option rows display. The stored options must stay as they were, and wizards without option rules should behave as before.

Today DoExecuteInternal assigns the wizard's Options straight to the SynchronizationRoutine and then calls Execute or WriteScript. The options page has an IOptionGroupController that computes each row's value from its rules and from the routine. The page hands that controller only to optionsEditControl, so the wizard never learns of it. Whatever the rules derive is lost at execution time and only the stored values reach the routine. To fix this, the page has to store the resolved controller on the wizard where it currently resolves it, so the wizard can ask it later.

At execution I give the routine a clone of Options rather than the stored object. I overwrite the clone's values with what the controller's GetValue returns for the routine, the stored options and each option name. I take the names from the option object's property descriptors and skip any that IsOptionSupported rejects. I prefer a clone to writing the derived values back into Options, because the stored settings must not silently change just because a rule displayed something else. When no controller was set, the loop runs over an empty collection, which keeps the clone identical to the stored values. The choice between Sync and writing to the file, and the file name, still come from the stored Options.

The routine's Options are put back to the stored object in a finally block, so a failed run or write does not leave the routine holding the temporary copy. I also need to check that the data script honours the values it now receives. With foreign keys left on, the rows must go in key order. A test should leave DisableForeignKeys as its rule shows, without ticking it explicitly. It should then assert that the script has no NOCHECK or CHECK CONSTRAINT statements and that the child's deletes come before the parent's.